When a kernel reply names a window whose TYPE was never created in the constructor or mapped, parsing dies with a raw KeyNotFoundException from the dictionary lookup. The null check right after the lookup never gets a chance to run. That case should be rejected through the existing refusal path, so callers see the normal error instead of an unexpected exception.

The parse loop reads the ID and TYPE attributes of each window node and maps TYPE through TdbKernelWindow.mapWindowNameToType. It then indexes m_windows[type] directly. If no window of that type exists in the dictionary, the indexer throws KeyNotFoundException. That happens before the `affected == null` test, so the refusal logic that follows is dead for that case. The check and its comment already treat null as the signal for an unknown window, so I only need the lookup to produce null rather than throw. TryGetValue with an out variable does exactly that, because it sets the variable to null on a miss.

Adding a ContainsKey check would work too, but it costs two lookups and duplicates the branch. The existing refusal still covers the other cases. An Undefined window skips the ID match, and a mapped window must carry the ID it was mapped with. A test should feed a reply whose TYPE has no entry in m_windows and expect the normal refusal exception, not KeyNotFoundException. It should also confirm that a mapped window with a mismatched ID is still refused.